In the time-based file modes of TextFileLog (for example daily or monthly), buffered lines land in the wrong file when the period changes before they are flushed. Lines written on one day and flushed after midnight go into the next day's file, mixed with that day's lines, and FlushBuffer and the bulk flush disagree about which file a buffer belongs to. Each buffered line should end up in the file for the period in which it was written, so that dated logs stay reliable.

Right now Write keeps one buffer per base name in logBufferDict. A LogBufferItem records LogFileFullNmae, the dated name at the moment the buffer is created. FlushBuffer ignores that name and passes the text to DirectWrite, which calls GetCurrentLogFile and so writes to the current period's file. The loop over logBufferDict.Values does use the recorded name. Because the buffer is keyed by base name, a period change does not start a new buffer. Lines from before and after midnight pile into one buffer, and where they end up depends on which flush path runs.

I keep the base-name key and fix both paths. In Write, before appending, I look up the existing buffer. If its recorded LogFileFullNmae differs from GetCurrentLogFile(), I call FlushBuffer first, and the normal lookup then creates a fresh buffer for the new period. Keying by dated name would also separate the periods, but the old buffer would never be flushed until something flushed everything. FlushBuffer itself has to write lf.Logs to lf.LogFileFullNmae with its own StreamWriter instead of calling DirectWrite. Otherwise the early flush would still send the old lines to the new file. It keeps the trailing-newline behaviour, so a flush still leaves one blank line. Calling FlushBuffer from inside Write's lock on typeof(TextFileLog) is fine because C# monitors are re-entrant. The comment on the bulk loop that contrasts it with FlushBuffer no longer holds and should go.

A test should force a real date change without waiting for midnight. I can set TZ and clear TimeZoneInfo's cached data, switching from Etc/GMT+12 to Pacific/Kiritimati, a 26-hour gap. I write one line, switch zones, write a second line, and call FlushBuffer. The test then asserts that each line is alone in its own dated file, and it restores the zone in a finally block.